On the lucky day welfare tab, the cards show the core's rewards but picking one does nothing. After the wash button turns the cards over and shuffles them, clicking a card should ask the core to draw that card, sending its index and the lucky-day activity id. Without this the activity cannot be played.

The lucky day tab already takes the core's draw of eight drop ids and shows each card's reward in the draw's order. It also does not send a status request. Players cannot act on the cards yet. The flow is that "WashBtn" flips and shuffles the cards, and then a card can be picked. Probably the wash runs as an animation or staged sequence, so the card click handler should only be live once that finishes. A click before the wash, or during it, should not draw.

The click should send "getLuckReward" with the card's index and the activity type, the same way the other activity requests go through the core. I'll extend the existing lucky-day test rather than add a new one, since it already sets up the draw. It will click "WashBtn" with enough steps for the wash to complete, then click "LuckItem3/LuckItem3". It pins down that exactly one message is sent, "getLuckReward 3 " plus the lucky-day id. The index should be the card's slot position (3), not its reward value.